The onboard crewing transaction list view model builds its navigation parameters with a namespace-relative reference, `Model.CrewOnboardParameters`. That reference ties the view model to the type sitting under the module's own Model namespace. The type is probably being moved somewhere shared so other modules can use it, and once it moves the reference will no longer resolve. The view model must keep compiling against the type wherever it now lives. Opening deductions, other transfers, galley transfers, receipts and payments from the list must still pass exactly the same values as today.

The handler that reacts to a selected transaction decides what to open. Deductions and welfare "other transfer" rows build a parameter object with `AccountCurrencyId`, `IsEditMode = true` and further fields. Galley transfer rows go through `TransferToGalleyNavigation`. Rows with a `DebitAmount` go to `NavigateAccountingReceiptsNavigationView`, and rows with a `CreditAmount` go to `NavigateAccountingPaymentsNavigationView`. Each branch creates a fresh `Model.CrewOnboardParameters`. There are seven such constructions in total, across the main branch and the welfare account branch.

`Model.CrewOnboardParameters` is a partial qualification. The compiler resolves `Model` by walking outward from `EvraTo.Framework.OnboardCrewing.ViewModel.Data`, so it most likely lands on a `Model` namespace under the OnboardCrewing module. If the parameter class is relocated, that lookup either fails or finds the wrong thing. The fix is to stop pinning the reference to one particular folder.

I could write out the fully qualified new namespace at each site, or add a using alias. The first keeps seven long, noisy expressions that break again the next time the type moves. I prefer the plain name `CrewOnboardParameters` with the file importing whichever namespace now holds it. I still need to check the using directives at the top of the file to confirm the right namespace is imported, and that the old OnboardCrewing Model namespace is not also pulled in in a way that leaves two candidates.

The main edge case is ambiguity. If a class called `CrewOnboardParameters` still exists in the old location, and both namespaces are in scope, the simple name fails to compile. Worse, if only the old one is imported, it quietly binds to the stale type. The navigation service signatures decide which type is required, so the argument type must match what `TransferToGalleyNavigation` and the two accounting navigation methods now declare. Those signatures still need a look. The branches must also keep sourcing currency the way they do now. Deductions, other transfers and receipts use `_selectedAccount.AccountCurrency`. Galley transfers and payments use `SelectedItem.AccountCurId`. I am not touching any of that logic, only the type reference.

Beyond this file, every other place that spells the type through the old `Model.` path needs the same treatment. That includes the navigation service that receives these parameters and the views that read them back. A repository-wide search for the old qualified name should turn up the rest. The other work landing alongside this, such as the homepage stats tests and the office report view models, does not touch this class. I keep this edit confined to the reference itself.

For testing, the first gate is that the solution builds with no ambiguous or unresolved references. Beyond that, a test should select a deduction row and check that the parameters handed to navigation carry the account currency and `IsEditMode` true. It should select a credit row and check that the payments navigation gets `SelectedItem.AccountCurId` and the account's `OahId`. It should select a debit row in the welfare account and check that receipts still receive the account currency. That pins down that moving the type changed nothing the user sees.